In the IP camera model code, the loop that reads streaming command elements stores each element's "type" attribute in a variable named `d`. The name says nothing, so the stream-mode parsing is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The loop goes over the streaming command nodes. For each node it reads the "type" attribute's InnerText into `d`, collects the child values through GetList, and adds the pair to streamModes when CheckIfStreamTypeIsValid accepts the type. Nothing is wrong with what it does. The single-letter name is the only issue, and the nearby code already uses names like `l`, `r` and `vi` that I'm renaming to `commands`, `cameraNumberValue` and `videoFormats`. So I'll call this one `streamType`, which fits both the attribute it comes from and the validity check it goes into.

This is purely a rename, so I'm not touching the behaviour the comments describe. A missing "type" attribute still throws. Any type containing a codec token still passes the check. A repeated valid type still makes Add throw. Existing tests for stream-mode parsing should pass unchanged, and there is nothing new to pin down.